The fault location task editor still reads and writes its settings under the old names for the shared configuration parameters and value types. The shared vocabulary has been renamed, and the other task editors, such as the report, PQZ export and template export editors, are moving to the new names. Until this editor is updated, it falls out of step with them. The editor should use the current parameter names and value types for both saving and reopening a task, so that a fault location task can be saved, opened again for editing and run the same way as the other tasks.

The view model reads a saved task in edit mode in a fixed order. It first pulls the XML holding the task configurations out of the outer container, then the start event trigger type, then the export record type, and the events block when the export is event based. Next come the algorithm code and the algorithm-specific fault settings: line length, local correction, nominal current, fault type, input mode, section count and per-section lengths suffixed with "_" and an index. Last come the wait time in hours and the electrical mapping. The write path mirrors this. It writes the algorithm, fault type and input mode custom keys, the section count, the nominal current, which is always present and is an explicit NoValue when missing or NaN, and the local correction for the two-source case, then the export type.

Every one of these lookups names a StandardConfigurations member or a FENROBEXType member by its old name: ReportParametersAndValues, EventTriggerType, PreEventMarginMicroSeconds, FENROBEX_ENUM, FENROBEX_DOUBLE, FENROBEX_INT and so on. The shared definitions are being renamed, and the neighbouring editors are switching to names like STD_TASK_CONFIGURATIONS and STD_TASK_START_EVENT_TRIGGER_TYPE and to types like BOOL and UINT1. This editor has to follow. Otherwise it stops compiling, or it looks values up under keys the rest of the system no longer writes.

I map each old name to its new counterpart. ReportParametersAndValues becomes STD_TASK_CONFIGURATIONS, and EventTriggerType becomes STD_TASK_START_EVENT_TRIGGER_TYPE. The pre and post margins become PreMargin and PostMargin, and SelectedEvents becomes STD_TASK_SELECTED_EVENTS. ExportDataOutputType becomes ExportDataTypes, and EventsRecordsParams becomes CATSelectedEvents. WaitTimeInHours becomes STD_TASK_WAIT_FOR_DATA_TIME_IN_HOURS, and StudiedComponentsElectricalMapping becomes TaskElectricalMapping. For types, the enum-tagged custom keys become UINT1, doubles become REAL8 and the section count becomes INT4. I rename rather than add aliases or a translation layer. The other editors bind straight to the new members, so a per-editor shim would just be a second vocabulary to keep in sync. I keep the custom key strings themselves, such as "FAULT_LOCATION_ALGORITHM_CODE_ID" and the suffixed line length keys, exactly as they are. Only their declared type changes.

The read and write sides have to change together. The export type written in the save path must use ExportDataTypes, because the read side now looks for that. The custom keys for algorithm, fault type, input mode, section count, nominal current and local correction must carry the same type on write as on read. If CustomConfiguration matching takes the type into account, a mismatch would silently drop values. The algorithm value is still tagged UINT4 while its key becomes UINT1, so I update the comment there to match. I still need to check whether CustomConfiguration equality includes the type. If it does, tasks saved earlier under the ENUM, DOUBLE and INT tags may not reopen cleanly, and that deserves a look before release.

Nothing about control flow or defaults changes. The start trigger still defaults to All. A missing section count still falls back to 1. A missing per-section length still fails the read, and a missing wait time or mapping still returns false. ExportWizardUtils.AddSelectedEvents writes the selected events and margins, and it probably needs the same renames. I will check it, along with InputUtils.Fill_K_Z_Values and Fill_Line_K_Z_Values, which may still use the old type names.

A test should build a fault location configuration with several line sections and a NaN nominal current, write it with the two-source algorithm, and read it back. It should assert that the algorithm, fault type, input mode, section count, each section length, the NoValue nominal current, the local correction, the wait time, the mapping and the export type all survive the round trip. A second case should use event-based export and confirm that the margins and selected events come back.